The e-Finance session type needs to build cleanly against the current XmlUtil helper. It also carries imports it never uses, which clutter the file and add warnings. The list of bills saved from an earlier run must still read back exactly as before, so pending bills are not lost between sessions.

When a saved file string exists, the session type reads the stored receive list with XmlUtil.Deserialize<List<ReceiveFileItem>>(fileString). It then appends the bills freshly parsed by ParseRg2ReceiveFileList. The call is meant to take two additional string arguments, probably a root element name and a namespace. I pass string.Empty for both, because this file was written without a custom root or namespace. I still need to check how XmlUtil treats empty values and confirm it falls back to the default XmlSerializer behaviour rather than expecting a root element literally named "". Any other callers of XmlUtil.Deserialize in the project probably need the same adjustment.

While I'm in the file I'm dropping the imports for Common.Exceptions, ServiceContracts.Service and Common.Resources, since nothing here refers to them. A test should save a List<ReceiveFileItem> to a string, read it back through this call with empty arguments, and check that the item count and field values match. It should also cover an empty list.